Five register windows in panel 62 close without asking when the user closes them. These are the proposals summary table, the service contracts list, the personal files, the "Fisele instruirii" training records and the "Fisele de evidentã" records. Closing one by mistake throws the user out of work they were in the middle of. Each window should first ask the user to confirm, with a message in Romanian that names that specific register. If the user answers No, the window must stay open. The existing panel tests should cover this for all five windows.

In the panel tests, each of the five register windows is already driven through its normal flow. The test clicks ToolStripButton8, answers the prompt through UI.Answer, and checks the contents of ListView1, and for the first three windows also the captured message. None of them exercises closing the form. If a window closes silently today, nothing in the tests would catch it. The behaviour I want is that each form's closing handler asks a Yes/No question and cancels the close when the answer is No. That handler code belongs in the forms themselves, which I still need to look at and update. Here I am pinning the behaviour down from the test side.

I don't want five copies of the same assertions, so I'll add one small shared helper next to the other private helpers such as Taburi. It queues the answer "No" with UI.Answer, calls f.Close(), asserts that the captured message contains the expected text, and asserts that f.IsDisposed is false. Checking IsDisposed is the direct way to show that the No answer actually cancelled the close, rather than only showing that a prompt appeared. I'll call the helper at the end of each existing scenario, after the ListView check. At that point the form is in a known, loaded state, and I avoid the cost of building a separate fixture for each window.

The expected texts are partial matches. For the first three windows they read "închideti tabelul centralizator cu propuneri", "închideti lista contractelor de service" and "închideti fisele personale". For the last two they read "închideti fereastra" followed by the quoted window name. Using Assert.Contains keeps the tests tolerant of the rest of each sentence. The quotes inside the strings need VB's doubled-quote escaping. The "Fisele de evidentã" text is left open-ended, since that window's name probably continues past that point. Because the answer is No, the form stays alive, and the outer harness presumably disposes it as it did before. That still needs a quick check so the test doesn't leave a window open.